The repository test methods across the data test project carry trailing comments such as "// G7.22" on their [Fact] attributes. These codes mean nothing to a reader and add clutter, so they should be dropped, leaving each test described by its name alone.

Each [Fact] in these repository tests has a short code comment after it, like G7.22 and G7.23 here, and G3.16 or G4.15 elsewhere. What the codes refer to is unclear. Some repeat: G3.16 sits on two different EntityItemCost tests, and G3.15 also appears twice. So they cannot be unique identifiers either. The method names already say what each test checks, for example Get_finds_the_item_by_id_or_by_entity_vendor_code_and_item. The comments add nothing the names don't.

I could turn the codes into xUnit traits or attribute arguments. That would only keep tags nobody can explain, so I'm removing them entirely. The attributes stay plain [Fact], and no test body, fixture data or assertion changes. The same cleanup applies to every test file in the project that uses these codes. I still need to search the rest of the project for any I haven't found yet. Behaviour doesn't change, so no new test is needed. The existing suite should simply still pass.